When I right-click a radar volume in the view, the tools context menu lets me add it to a deployment, but it gives me no way to pull out a pseudo-RHI, the vertical slice of the volume. I want two options: one through the point I clicked, and one through the sweeps' markers. That way I can inspect vertical structure without leaving the map.

Today the context-menu builder adds a deployment item to ToolsContextMenu, tagged with g and wired to AddToDeployment_Click. After that it goes on to the legacy export items. It makes no distinction by dataset type, so a GURU2.Data.RadarVolume gets the same tools as anything else. Pseudo-RHI extraction only makes sense for radar volumes, so I'll check `ds is GURU2.Data.RadarVolume` before adding the entries. That keeps them off other dataset menus.

I'll add two menu items, "Extract RHI here" and "Extract RHI through markers". They go right after the deployment item, inside the same branch, so they show up in the same context. Their handlers are ExtractRHI_Click and ExtractTrackedRHI_Click. Those handlers don't exist yet and still have to be written. They'll need the clicked location and the sweep markers, which they probably read from state the menu code already stores, since I'm not setting a Tag on these items. A test should check that the two items appear only for radar volumes.